The little-endian helpers on FlexCel.Core.ByteArrayConverter have names that do not say what they do. FindMethodInfo reads a 16-bit value from a byte array at an offset. CreateIdMap writes one. IndexerAccess reads a 32-bit value, and CheckInteger writes one. Every call site that reads or patches BIFF record bytes, such as the BOF record builders, range records, font index fixups and formula headers, reads as if it were doing reflection or validation. That makes the record code hard to review and easy to misuse. The helpers should have names that describe the width and direction of each operation, used the same way across the adapter.

In this file the BOF record helpers clone the shared Writing template and then patch it. They put the substream type at offset 2, with 0x0010 for worksheets and dialogs, 0x0020 for charts and 0x0040 for macros. They put a foreground value at offset 4 when it is positive. When the option word at offset 2 of the input equals 5, they short-circuit to GetConverter(4, -1). All of these go through CreateIdMap and FindMethodInfo. Going by their use, these are an unsigned 16-bit little-endian write and read. Nothing about them involves method info or id maps, so anyone reading the record layout has to remember a private vocabulary.

I'm renaming the helpers rather than wrapping them with extra aliases. Aliases would leave two names for the same operation, and the misleading ones would keep turning up in new code. The new names are GetUInt16, SetUInt16, GetUInt32 and SetUInt32, which state the width directly. That matters next to the 32-bit pair, where IndexerAccess and CheckInteger were just as opaque. The rename is mechanical. Argument order stays (array, offset, value), and the bodies stay as they are, so behaviour should not change. Call sites that pass an int, such as formulaLength or 1 | autoRefresh, keep compiling against the same parameter types. Any narrowing behaviour is unchanged because I'm not touching the implementations.

Every caller has to move at once. That includes the index-shifting helper, the font copy in the formula code, the object-type switch, the range record split and write, the parent-record fixups and the formula record constructor, plus whatever else in the project calls these helpers. The compiler will flag any caller I miss. Tests should round-trip a cloned BOF template for each sheet type and check the bytes at offsets 2 and 4. They should also check that an option value of 5 still routes through GetConverter, and that the shared template is left unmodified afterwards.